The file-scan statistics report a count of unique folders, but everywhere it appears (the stored entity, the statistics query, the portal data models and mappers, the HTML report label key and the report generators) it goes by the unclear name "UniqumeltaLia". Nobody reading the code or the portal data can tell that it means unique folders, and it does not match its sibling, the unique file count. We want the concept named for what it counts, consistently across the scan, statistics, mapping and report layers, with the counting itself and the numbers reported unchanged.

In the statistics class, when `_scanSourceOption` is `File` or `Both`, a db-access factory is created for `UniqumeltaLiaEntity` next to the unique-file, file-statistics and scan-error factories. A query selects `Count(*) as Count` from the table named by `nameof(UniqumeltaLiaEntity)`. The factory is recreated together with the others, and `GetUniqumeltaLias` runs that query through `GetValueFromCustomQuery`. The result is written to `UniqumeltaLiaCount` on the file statistics model, right next to `UniqueFileCount` and `UniqueFileSize`. On the scanning side, `FileScanStatistics.AddUniqumeltaLia` saves an entity keyed by `Id`, so each folder id is counted once.

The problem is the name. What it counts is unique folders, but the identifier does not say so, and it has spread into the entity, a public property on several portal and analysis data classes, the mappers for Dropbox, Google Drive, SharePoint and the file report base, a protected field in the report generator base, and a resource key used for the HTML overview label. The email statistics path makes it worse: it stores the result of `GetEmailFolders` in a local called `uniqumeltaLias` before assigning it to `TotalFolders`, which suggests a link that is not there.

I'll rename straight through: the entity becomes `UniqueFolderEntity`, and the factory, query field, getter, add method, properties, mapper assignments, protected field and resource key all take the "UniqueFolder" form. It is tempting to keep the old property as an obsolete alias so nothing downstream breaks, but the property only flows between our own models and mappers, and carrying two names for one number is the confusion I'm trying to remove. So I'll do a clean rename, not a compatibility shim. In the email path I'll rename the local to `uniqueFolders` as well. `GetEmailFolders` itself keeps its name and behaviour.

There are edge cases because names here are not purely cosmetic. The count query builds its table name from `nameof` of the entity, and the factory is created from the entity type, so the backing store name probably changes with the rename. Within one run this is consistent, because the same type drives creation, `Recreate`, saving and querying. I still need to check whether any store from an earlier scan under the old name is read later, or whether it would just be left behind. Also, if the portal data classes are serialized, the property name is probably the serialized key, so anything that reads that payload needs a look. The resource key rename means the resx entry and its generated accessor must change together, or the report generator will not compile.

Beyond what's listed, every caller of `AddUniqumeltaLia` in the scanners has to move to the new method name. Any test or fixture that builds these data models by property name needs updating. Any other report writer that prints the label should be searched for too. The compiler will catch most of this, except string-based uses such as the serialized keys and the table name.

Tests should show that saving the same folder id twice through the statistics helper still gives a unique folder count of one. They should also show that the count reaches `UniqueFolderCount` on the file statistics result and survives each mapper into the portal data. The error count query (only `UserLevelError = 0`) and the email `TotalFolders` value should come out unchanged, and the HTML overview row should still render with the renamed label.